In SkinManager, several async methods await a call into a temporary bool variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the awaited result directly so they read more cleanly, with identical behavior.

Three places in SkinManager follow the same pattern. In the fallback path after ChangeToDefault fails, the result of SetAny is awaited into anyResult. ChangeToDefault itself awaits ChangeSkin(DefaultSkin.Name) into result. SetAny awaits ChangeSkin with the randomly chosen key into result. Each variable is used only by the very next statement, a return. The locals carry no extra meaning, since the method names already say what the bool is. They are probably leftovers from debugging or an analyzer hint, and they make these short methods longer to scan.

I'll replace each pair with a direct return of the awaited call. I keep the await and don't return the task itself. That leaves the async state machine and exception propagation exactly as they are, and it doesn't change any method signature. Everything else stays untouched, including the settings save before each ChangeSkin and the random index selection. No other code depends on these locals. Existing tests of the default and random fallback paths should pass unchanged, because the returned values are identical.